When the login server can't be reached, the login page gives the user no clear feedback. The user should get the same generic alert used elsewhere, "Something went wrong,try again", and stay on the login page, able to retry. Right now a network failure has no visible result.

The existing login test covers an empty field and a wrong password. For the wrong password it expects the server's answer, "Invalid user name or password.", and checks that the page stays shown with an empty modal stack. Nothing yet covers a request that never reaches the server. That failure probably throws from the HTTP call rather than returning a response, so it likely escapes the same path that shows the server's answer. The login handler needs to catch that failure and alert "Something went wrong,try again". That part lives outside this file and still needs checking.

To drive this in the test, I point Common.gZENNETRA_URl at a loopback port nothing listens on, so the connection is refused quickly instead of waiting on a timeout. I extend the existing test and rename it, rather than adding a new one, because the page is already open and in a known state after the wrong-password step. Setting the URL changes shared static state, so it probably has to be restored, or other tests may fail depending on order. I still need to check how the fixture resets it.